The conversation page test checks the contact's name and the message order, but it never checks which side each message bubble appears on. A message could be drawn on the wrong side without any test failing. Coverage should confirm that incoming messages sit on the left and the user's own messages sit on the right.

The test currently opens Ben Carter's conversation and asserts two things. The first is that lblName reads "Ben Carter". The second is that the list rows carry message IDs 1 through 5. After that it inspects the unread receipt on the third row. Nothing looks at the bubble layout, so a broken alignment binding or converter would pass unnoticed. I want a single assertion that walks list.ItemViews on the UI thread through Host.Invoke. For each item view it should find the first Frame under it with AppRun.Under and read that frame's HorizontalOptions.Alignment.

Checking alignment is probably more robust than checking pixel positions. The expected sequence follows the seed data's senders: Start, End, Start, End, End. That pins the mapping in both directions, and the last two entries cover consecutive outgoing messages. I still need to confirm that each template's first Frame really is the bubble and not some inner container. No production code has to change.